The main form's code carries clutter that makes it harder to read and review. A boolean flag in the canvas click handler is never set, so its check always passes. Throwaway locals exist only to be used once. Port positions are saved to XML through repeated casts to the port type just to read coordinates the base shape already has. The same patterns appear in sibling files. Please tidy these spots so the code says what it does, with no change in behaviour: same saved XML, same property-grid clearing, same generated testbench text, same About dialog.

In control_MouseClick, the handler walks the SelectedShapes of the GraphControl and handles the first TextLabel, BasicNode or SimpleNode it finds. After the loop it checks a local flag, mame, before clearing propertyGrid1.SelectedObject. Nothing ever sets mame to true, and the comment next to it admits this: the line after the loop runs only when no eligible shape was found, and then it clears the grid. The flag is dead weight that makes a reader wonder which path sets it. I will drop the variable and the condition, clear the grid unconditionally after the loop, and shorten the comment so it still says why reaching that line means clearing is correct. The early exit inside the loop stays as it is, so a click on an eligible shape still leaves the grid showing that shape.

The port-saving code for both VHDL and Verilog designs writes anchor, x, y, width and height attributes. For each attribute it re-casts the matched shape, writing (innshape as VHDLPort).X or (shape as VerilogPort).Height and so on. There are four such blocks: nested ports and top-level ports, for each language. The type test just before each block has already decided which port type it is. The anchor truly needs the cast, because ParentAnchor belongs to the port class. The coordinates and size probably come from the Netron Shape base class, so the cast adds noise and nothing else. Before I rely on that, I need to confirm that neither VHDLPort nor VerilogPort hides X, Y, Width or Height with its own new member. If one does, reading through the base reference would return a different value and change the saved XML. If the members are inherited or properly overridden, the result is identical. I will keep the anchor line and the matching conditions untouched so that which port is matched does not change.

The remaining spots are small. aboutToolStripMenuItem1_Click builds a frmAbout, stores it in a local, and calls ShowDialog(this) once. A single expression does the same and keeps the owner window. In the testbench generator, signaltyp only holds port.PortType for one concatenation, so I can inline it and the emitted "signal name:type;" text stays byte for byte the same.

Other files repeat these patterns and should get the same treatment so the codebase stays consistent. The visualization client's XML save has identical ((VerilogPort)ss).X style casts. The VCD parsing code splits a line into a throwaway array just to take element 2. The VHDL2XML IntegerValue helper keeps a separate parse-result local. The Verilog parser's Expected builds a found string that is used once. The value collector stores GetSignals() in a local only to loop over it once.

One subtlety is evaluation order. In IntegerValue, moving int.TryParse after the token-kind check inside the && means the parse no longer runs for non-number tokens. The result is still -1 in that case, and TryParse has no side effect beyond its out value, so behaviour holds. The rest are pure inlinings of values used once, with no reordering that matters.

To pin this down, I would save a layout containing both nested and top-level ports for a VHDL and a Verilog design, before and after, and compare the XML attributes. I would also check that clicking empty canvas still clears the property grid while clicking a node still shows it. Finally, I would confirm that the generated testbench text and the About dialog's ownership are unchanged.